The journal columns for this shared method's SCRIPT view, Target and Code, are built as unsortable, so users cannot order rows by them. The parameters view is also being moved to string sorting. SCRIPT should follow the same convention, and its file should stop importing namespaces that the related SHAREDMETHOD code no longer uses. Otherwise the views behave inconsistently and stale references remain.

Today the column-definition method starts from RowViewHelper.DefaultSystemRowViewColumns. It then appends a Target column, a FieldRow that points at the GENPACKAGE document and the GENERATOR_TARGET row type, and a Code column, a FieldMemo. Both pass ColumnSortType.NotSorted to the FDJournalParameterColumn constructor. The parameters view in the same namespace is switching its columns from Ascending and NotSorting to ColumnSortType.AsString. So the fix here is to pass AsString for Target and Code and leave the rest alone: headers still come from SCRIPT_DefView through GetString, the culture name is still passed, the flags and DbType.String stay as they are, and the custom attributes on Target are unchanged. I'm not adding per-column sort logic, because the constructor argument is the existing hook. Code is a memo field, so string sorting on it may be costly or odd for long text. That needs a check, but it matches the uniform approach.

The sibling files are dropping their using directives for BELLERIA.BLL.Common.Types and BELLERIA.Interfaces. I drop the same two here, which probably means ColumnSortType now resolves from another namespace. I need to confirm the file still compiles without them. A test should build the column list and assert that Target and Code carry AsString, while their headers and GENPACKAGE/GENERATOR_TARGET attributes stay as before.